When loading tag groups for an entity type, a group that has no tags comes back with a null entry in its EvvaRex_Tags collection. Callers iterating the tags can then hit null references or show an empty tag. Tagless groups should appear with an empty tag collection.

The Dapper multi-mapping callback builds one entry per IdGrupoTag in groupDictionary and, for every row, appends the mapped tag T to grupEntry.EvvaRex_Tags. Because the query is a left outer join, a group with no tags still produces one row. Dapper probably maps the unmatched tag side to null, so that null gets added to the collection. The existing comment even admits T "may be null or carry default values" and is added anyway. That is the source of the stray element.

The fix I want is small. Keep creating the group entry so tagless groups still appear, and only skip adding T when it is null. I'd rather guard here than change the join to an inner join, because an inner join would drop empty groups entirely. I'm assuming the split column makes Dapper return null rather than a default-filled object. That is worth confirming. If it returns a default-filled object, the check would have to look at the tag's key instead. A test should load a group that has no tags and assert that it is present with an empty EvvaRex_Tags. A group that has tags should keep exactly its tags.